Estimate parameters do not carry enough for the work that follows an estimate. They do not record which user made it, or whether its amounts are also shown in a second currency and at what rate. Machine steps have no routing order and no mark for steps that work raw material from stock. Materials have no purchase unit, unit price or supplier. So production rows and purchasing cannot be built from an estimate. It should also be possible to work out a variant estimate from an existing set of parameters without changing the original.

Today EstimateParams holds the estimate's date, cost, series, quality, customer and totals, and it owns a DbContext that Dispose releases. EstimateMachineParam describes each step with sequence, numbers in and out, hours and costs. EstimateMachineMaterialParam has product, quantity, amount and details. Code that turns an estimate into production rows, or into purchases of materials, needs facts that are not on these objects. I would rather put those facts on the parameters than have each consumer query for them again. So I add UserId and the nullable AlternativeCurrencyId and AlternativeCurrencyExchangeRateValue; both stay null when the estimate is in the base currency only. A step gets RoutingSequence and IsStockRawMaterialMachine, so the routing of stock raw-material steps can go onto production rows. A material gets MeasureUnitId, MeasureUnitCode, CostPerUnit and a nullable PurchaseSupplierId. I also add SetupTime as a read-only alias of SetupHours, because consumers probably expect that name. It stays in hours, so nothing is converted.

For variants I need a copy of the parameters. MemberwiseClone alone would share the three lists, so adding a step or material to the variant would also change the original. I copy MachineParams, MachineMaterials and DynamicCostParams into new lists. The copy is still shallow at the element level: both lists refer to the same EstimateMachineParam and material objects. That is enough for the callers I have in mind, who replace values on the copy and add or remove list entries. A caller who edits an element in place would affect both objects, and the doc comment must not promise more than what the copy really gives. Clone returns a Task through Task.FromResult so that callers can await it, and it can become truly asynchronous later without changing them.

The clone keeps the same DbContext reference, which is intended because the variant works in the same context. But Dispose on either object disposes that shared context. Callers therefore need care about which object they dispose, and the using-patterns around variants need a look. If any of the three lists can be null, the list constructor would throw. They are probably initialised, but I should check.

Other code has to fill the new fields where the parameters are built, and the production and purchasing side has to read them. Tests should show that after Clone, changing a scalar or adding to a list on the copy leaves the original untouched. They should also check that list elements and the context are shared, and that SetupTime equals SetupHours.